On the main form, picking a device in one of the device lists uses the name from a different list, so the wrong device is used. Refreshing the connection from code does not go through the same path as pressing the Reload button. Several things the form probably relies on are also missing or not wired up: showing a message over the form with optional logging, selecting a source option, removing an unwanted recording and its data file, and showing a scheduled item's status. All of these should work so that the form behaves consistently.

In the handler that reads the selected device name, the name is first taken from the combo returned by `fa.fgf(Me)`. When the sender is `InstanceHolder3713.mnm(Me)`, the branch reads the same `fa.fgf(Me)` combo again, so that branch changes nothing. The `InstanceHolder3133.mgs(Me)` branch reads its own combo, `InstanceHolder4362.kzv(Me)`. The mnm branch should follow that pattern and read its own list, which is the one behind `InstanceHolder3753.mny(Me)`. The name still goes through `ComboTextReader.fmh` and `SingletonHolder246.ihy`, so only the source list changes.

`ReloadIfConnected` calls `ele(Nothing, Nothing)` both when the connection check passes and when `forceReload` is set. The name `ele` is unclear. Calling `btnReload_Click` directly makes the reload from code use the same handler as the button. The condition stays as it is: reload when connected, or when forced.

The other file uses `ShowMessageBox(message, buttons, icon, True)` from its error path and expects a `DialogResult` back, so the form needs that function. It logs through `subLog` when asked to, then shows the box owned by the form with the form's text as caption. It sets `globBoolMessageboxShowing` around the call and clears it in a `Finally`, so the flag is reset even if showing the box throws. I use a `Finally` rather than clearing the flag after the return, because a clear after the return would never run.

Four smaller members probably have callers elsewhere:
- `OnOptionSelectionChanged` only marks the sender `RadioButton` as checked and lets that button's own CheckedChanged handler update the dependent controls. A sender of another type raises an exception, which is caught and logged through `subLogErr`.
- `eqw` stops if the file does not exist. Otherwise it deletes the file, and when `boolWithDataFile` is set it also deletes the data file found through `funcGetDataFileFnPFromMP4FnP`. This means a data file is left alone whenever the main file is already gone.
- `eqg` logs the status and writes it into the `colScheduleState` cell of row `globIntIndexOfRecordingScheduledItem`. It writes only when that index is below `monScheduleGrid.Rows.Count`.
- `eqf` hands off to `UpdatePendingRows`, so ending an item recomputes every row's state from its start time rather than patching a single row.

Whether all these names resolve across the project still needs a look.

Tests should check the following:
- Choosing from the mnm-driven list yields the name from the mny list.
- `ReloadIfConnected` reloads when the connection check passes or when forced, and does nothing otherwise.
- The message-box flag is false after the dialog closes.
- `eqw` with the data-file flag removes both files, and with a missing main file touches nothing.
- `eqg` fills the right cell and skips an index equal to or above the row count.